The settings step of the Teams wizards has nowhere to record most of what the user chooses. The shared migration-options model keeps only the copy-as-subsite choices. It cannot hold whether list content is copied, how many earlier versions travel, and whether workflows, permissions, views, forms, columns and content types, features, navigation, subsites and web parts are included. Dependency placement, turbo mode and migrating a group site's team are also missing. These choices need to be stored so they reach the migration.

Today this options class in Cyrenex.SPMigrator.SKModels carries only IsCopyAsSubsite and CanMigrateODBAsSubsite, plus whatever sits above them. So the Teams settings step has no model to bind its checkboxes and fields to. I want to put the choices on this class as plain auto-properties rather than building a separate Teams-only settings type. The wizards already pass this object around, and the message type gains matching members in parallel (Versions, CanPreserveVersionNumbers, IsTurboEnabled, CanMigrateAssociatedTeam). Keeping the names the same on both sides should make copying from one to the other a straight mapping.

Versions is an int, where 0 means the current version only. I'll document that so nobody reads 0 as "all versions". Dependency placement needs both DependencyCopyLocation and WebDependencyLocation, plus a CustomLocationUrl that only matters when a custom location is picked. I still need to check that those enum types exist and which of their values means "custom". The defaults are all false/0/null, so existing callers see no change in behaviour. A test should serialise the object and read it back, confirming that each new field survives, and especially that Versions = 0 and a null CustomLocationUrl come back unchanged. The view models and the code that builds the migration message still need wiring to these fields.